After an article lookup, the article combo box is repopulated by its own inline copy of the fill-and-auto-select logic. Several forms carry the same duplicated block. This one should fill the list the same way the category search does, so the behaviour stays consistent and is maintained in one place.

After the lookup succeeds, this method invokes an inline delegate on the UI thread. The delegate clears `comboBoxEdit_article.Properties.Items` and adds a `CmbInfo` for each entry in `CmbClass_Article` when the list is non-null. If exactly one item results, it selects index 0. The same clear-fill-select pattern is repeated in the other forms' name lookups. That duplication is the problem: any tweak to how the list is filled has to be made in several places.

Rather than keep an inline lambda, I'll have the `Invoke` call `_Async_afterRunning_Article` directly, the routine used after the category's search. I still need to confirm that it targets `comboBoxEdit_article` in this form, that it guards against a null `CmbClass_Article`, and that it keeps the single-match auto-select. The exception path with its `BeginInvoke` message box and early return stays as is. A test should check that one result gets selected automatically, that several results leave nothing selected, and that a null list simply clears the items.